The media management back office currently lets any visitor reach its pages and actions, not only administrators. Uploads accept files of any type, even though the library is meant for pictures. When something fails, the JSON reply carries the full exception text, including the stack trace. Deleting a media record builds the on-disk path straight from the stored file name, so directory parts in that name reach the delete. Media management should be limited to the Admin role and accept only image uploads. Errors should show a short message, and deletes should stay inside the uploads folder.

MediaMgmtController has no authorization attribute, so every action on it can be reached without the Admin role. The upload action takes each posted file, reduces it to Path.GetFileName, and saves it under ~/MediaUploads whatever its extension. Every catch block returns ex.ToString(), which sends the whole exception and stack trace back to the browser. The delete action removes the tblMediaMgmt row and then maps "~/MediaUploads/" plus objMedia.FileName with nothing applied to the stored name.

I'm putting [Authorize(Roles = "Admin")] on the class rather than on single actions, so any action added later is covered too. The Faq, Admin, BannerMgmt and PageMgmt controllers get the same attribute. For uploads I check the lowercased extension against .jpg, .jpeg, .png and .gif, and reply with a JSON error, "Only image files can be uploaded", instead of a redirect. Inspecting file content would catch more, but an extension check fits how the code already works. A name with no extension gives an empty extension and is rejected. Uppercase names like .PNG pass because of the lowercase step. The check returns inside the per-file loop, so in a request with several files, earlier files may already be saved before a later one is rejected. The catch blocks change to ex.Message. In delete, running Path.GetFileName over the stored name keeps the file lookup inside MediaUploads even if an older row holds directory parts.

Tests should check that a non-admin request is refused while the admin account succeeds. A .txt upload should get the image-only message, and an uppercase .PNG should be accepted. Error replies should no longer contain stack trace text. The existing tests that post to admin endpoints need to switch to the admin session.